Two multiplayer tests need to simulate a day passing on the server. One checks that a restarted server keeps its players and yesterday's winners and ranks. The other checks that the leaderboard's day reward is collected once and its coins are added. Each test copies the same setup by hand: a temporary server file, stopping the server, moving the saved date back a day, restarting on the same port, and cleanup. The copies have already started to differ in small ways. This routine should exist once, so that these tests and future day-change tests stay short and consistent.

Today both tests build the same scenario inline. They make a temp path under Path.GetTempPath() with a GUID name and start a MultiplayerServer on port 0 with that file. Inside AsNewDevice, running against first.Url, they run the first part, dispose the server, and rewrite the file so today's "yyyy-MM-dd" becomes yesterday's. They then start a second server on first.Port with the same file, run the next-day part, and delete the file after AsNewDevice returns. The two copies have already drifted. One uses a using block around the second server. The other uses a using declaration that keeps the server alive until the end of the lambda.

The fix is a private static helper that takes two Actions, the day before and the next day. It keeps the fixed order in one place: start the server, run the first action, dispose, shift the date, restart on the same port around the second action, then delete the file. I considered a disposable fixture or a helper that returns the server. Two callbacks are the simplest fit, because the server has to be stopped and restarted between the two halves on the same device. Only the helper should own that timing, not each caller.

The server's lifetime has to stay the same. Disposing `first` happens inside AsNewDevice after dayBefore, just as now, and first.Url is still passed to AsNewDevice. The restarted server is never named now, so `using (MultiplayerServer.Start(first.Port, file)) nextDay();` is enough. That form disposes it as soon as nextDay finishes, which covers the reward test's using declaration too, since that test's lambda ends with the asserts anyway.

Splitting the winners test creates a scoping problem. The player id is read in the first half and checked in the second, so `id` becomes a local declared before the call and assigned inside the first lambda. The second lambda captures it. I initialise it to 0 so the compiler is satisfied. The real value is set before nextDay runs, because the helper calls the two actions in order.

Some edge cases stay as they are and should not be quietly changed. If an assert in either action throws, File.Delete is skipped and the temp file stays behind. The same happens today, so the behaviour is not made worse. Moving that cleanup into a finally would be a separate decision. The date replacement still calls DateTime.UtcNow twice, once for today's date and once for yesterday's, so a run that crosses UTC midnight could still misbehave as it can now. The helper keeps that behaviour as it is.

No other file changes, and both tests keep their assertions unchanged. The winners test still expects the first player as Silver's only previous winner, with Rank 1 and PreviousRank 0 once the new player places above. The reward test still expects no reward on the day of placement, a reward the next day, and a refusal on the second attempt. Both tests should pass as before. A summary comment on the helper should state the contract: a new device, a file-backed server, the day moved back by one, and a restart on the same port.